The main log viewer window still uses the designer's default names for its menu entries, label and private state: things like numbered bar items, a numbered label, and a feedback source with a trailing "1". Several event handlers also carry names that no longer match the controls they serve, such as handlers named after a generic tab control, a generic grid view, or a different button. Reading or maintaining the form means constantly mapping numbers to menu entries. Please give these members meaningful, consistent names. The window must behave exactly as it does now, and the UI tests must still reach the same menu items.

Today the form's menu bar, bar2, holds four top-level entries: File, Edit, Filters and Help. Three of them are only identifiable by number (barSubItem1, barSubItem7, barSubItem9). Under File, the Export submenu is barSubItem2, its PDF entry is barButtonItem9, and Exit is barButtonItem8. The "filter in new tab" drop-down entry is barButtonItem13, and the label beside the filter controls is label1. The handlers wired to these entries repeat the numbers, as in barButtonItem8_ItemClick and barButtonItem9_ItemClick. Other handlers have drifted from their controls. btnSaveFilter_ItemClick and btnImportFilter_ItemClick serve the drop-down entries btnDropDownSaveFilter and btnDropDownImportFilter, and btnImportFilter is also the name of a SimpleButton on the same form, which is confusing. xtraTabControl1_CloseButtonClick belongs to masterTabControl. GridView1_AsyncCompleted and GridView1_CustomDrawRowIndicator belong to gridViewRawLogs.

The fix is a pure rename, and behaviour should not change. I rename the menu entries after the text they show: barSubItemFile, barSubItemExport, barButtonItemExportPdf, barButtonItemExit, barSubItemFilters, barSubItemHelp, and btnDropDownFilterInNewTab to match its sibling drop-down buttons. The label becomes lblFilters. Handlers follow the control_Event convention, so each one reads as belonging to its control, for example masterTabControl_CloseButtonClick and gridViewRawLogs_AsyncCompleted. FrequentDriverMessages_PropertyChanged becomes FrequentDriverMessagesModel_PropertyChanged, in line with the other model handlers subscribed next to it. I also drop the "1" from _pLinqInstantFeedbackSource1 and its GetEnumerable handler, and fix the casing of _asyncLoadfireCount.

The form still has many numbered members, such as barSubItem4, barButtonItem6, barButtonItem10 to 12 and barEditItem1. I am not renaming all of them in this pass. The ones I rename are the entries bar2 actually builds into the menu. The others are probably leftovers that are not placed in the visible menu, though that still needs a look. Renaming them would not help anyone read the menu, and removing them is a separate cleanup that deserves its own check.

Every rename has to be made in all the places that refer to the name. The designer part creates and configures the items and wires ItemClick. The partial that builds the data source subscribes GetEnumerable and AsyncCompleted and holds the comments that name those handlers. The constructor subscribes the report model handlers. A handler that is renamed in one place but not where it is subscribed is a compile error, so the compiler catches those. A name that appears only in a comment is not caught, which is why I need to update the comment about the AsyncCompleted handler by hand. AsyncCompleted is subscribed again on each load, and its handler removes itself after it runs. Both of those must refer to the same renamed method, or the at-most-one-subscription guarantee breaks.

The riskier part is anything that looks names up as strings. The UI tests call ui.Click with "barButtonItem9" and "barButtonItem8", so they must switch to the new names. I should confirm how that helper resolves a name: by field or by a Name property set in the designer. If it uses the Name property, that property has to match too. I should also check that nothing else matches controls by string, such as saved settings. The saved grid layout in MainGridLayout.xml should be unaffected, because gridViewRawLogs keeps its name.

For tests, I keep the existing PDF-export and exit-confirmation tests and point them at the new item names. Export must still write Log.pdf with the current columns. Cancelling Exit must keep the form visible with no layout file written. Cancelling and then confirming Exit must record two confirmation messages. If these pass unchanged apart from the names, the rename has not changed any behaviour.